When an asset allocation fails in AssetAllocatedHandler, the exception is silently swallowed. The canvas stays unchanged and nothing records why, so failures cannot be diagnosed. Failures should be recorded in the application log, while the user still sees no error and the calling kernel event is unaffected.

Right now AssetAllocatedHandler wraps its type-dispatch in a try with an empty catch (Exception). Anything thrown outside the queued group delegate disappears. The canvas is left as it was, and the only trace is that something didn't show up. The empty catch also keeps exceptions from reaching the kernel event that invoked the handler, and I want to keep that. Rethrowing or showing a dialog would change behaviour for callers and users.

So I'll bind the exception and write ex.ToString() at error level through C1Logger.Logger.Log.LogIt with ELogLevels.Error. That captures the stack trace and inner exceptions, not just the message. Nothing is rethrown, so control flow stays the same. Exceptions inside the queued delegate run later and are not caught here. I'll update the summary comment to say failures are logged but not propagated. A test should check that a throwing allocation writes one error entry and that the handler still returns normally.